The items test suite has no coverage for two player-facing rules. The first is how an unlock decides whether it is locked: level gating comes before the price check, a free unlock is open, and an unknown unlock id is never reported as locked. The second is what scrapping an inventory item does: it pays the player a share of the item's gear score, in soft or hard currency, and takes the item out of the inventory. I want tests that pin these rules down, so a change to unlock data or scrap rates can't quietly alter what players see or earn.

The unlock rules and scrapping already exist in game data, but nothing in this test class checks them. UnlockDefs hands back an unlock def whose GetUnlockState reports ProgressLocked, CurrencyLocked or Unlocked. Judging by the fixture data, UL_COL_GOLD is gated at level 10, UL_COL_BLUE costs soft currency and UL_COL_RED is free. The ordering I want to lock down is that level gating wins over price for a fresh player, and that an id absent from the definitions, such as UL_NOT_THERE, comes back Unlocked and does not throw or read as locked. That last case matters because a missing def would otherwise hide content.

For scrapping, GameData.ScrapItemForCurrency takes the item and a ref currency type, and it probably chooses the currency itself, so the test can't fix it ahead of time. To keep the test deterministic I generate Superior legs at level 10 with a seeded PTRandom(5), which should give gear score 50. A quarter of 50 is 12 soft and a twentieth is 2 hard, both truncated. The test branches on the returned paidIn and does not force one currency. It checks the returned amount, that only the paid currency's balance went up by exactly that amount, and that the other balance stayed the same. It also checks that the item no longer appears in GetAllItems.

The risky assumption is the gear score of 50 from that seed and quality. If the generator's scoring changes, the expected 12 and 2 will need a second look. I keep both tests on the shared Data() fixture helper so they match the rest of the class, and nothing outside this file has to change.